Building a quiz ties its work pacing to the unrelated CROWS_NEST constant, so changing that value also changes how quiz generation is batched. Quiz generation should use its own fixed batch size, and the unused-variable warning in that loop should go away.

The quiz-building coroutine shows a "0 / numQ" progress dialog and refreshes the active word list. It then loops while count < numQ, picking a random entry from quizzingWordList, removing it, and removing every other word with the same alphagram. The local steps is initialised from CROWS_NEST. Judging by its name and by the dialog updates, steps probably sets how many words are handled before the coroutine yields or refreshes the progress text. CROWS_NEST has nothing to do with quiz batching, so any change to it would silently change this loop's pacing. I'll set steps to a plain 10 here. A separate named constant is possible, but nothing else appears to need this value.

Inside the loop, wordString is assigned from word.word and never read. Only word.alphagram is used, so I'll delete the unused local and leave the duplicate-alphagram removal as it is. A test should check that a quiz still produces numQ questions, that no two questions share an alphagram, and that the progress dialog still moves forward.